Waste-gas boiler projects don't come back intact after Save and reopen. The customer name is never saved. Several sections are written under names that the waste-gas project reader does not look for, so their values are lost when the project is reopened. The economiser sections are left out even when heat recovery is on, because the check expects steam-boiler option values that the waste-gas form never produces. If the user saves before pressing Calculate, the tube-end-plate and tube-inlet-plate working pressures are saved as placeholder text. Saving and reopening a waste-gas design should give back exactly what was entered and calculated.

This writer builds the waste-gas project file. After Title and DesignedBy it goes straight to Units, so CustomerName is never stored, even though the steam-boiler writer stores it and the new waste-gas input form has a box for it. It then writes a list of elements whose names were carried over from the steam-boiler layout: Losses, Source, GasComposition, PRINOTRATube, Economiser, FinTube, Code, Tephead, Tiphead, HRTube and TwistedTapeHTFactor. The waste-gas side, probably ReadOutputDataWG and the ExistPrjFormWG path that rebuilds the model, uses its own names. I will check the reader while doing this, but the names I am moving to are RadiationLoss, GasSource, Composition, Tube, Economiser-1 and Economiser-2, CodeName, TEP, TIP, MechGasTube and Twistedtapehtfactor. Any section whose name does not match is silently skipped on load.

Two of the conditions are wrong for this boiler as well. The by-weight test compares the trimmed, upper-cased GasCompositionType with the literal "WEIGHTED". The waste-gas composition combo probably offers a different value, so a by-weight analysis falls through and its by-volume fields get saved. I will compare against HeaderStrings.s_44(), the shared value for the by-weight type, so the writer and the rest of the code cannot drift apart. The heat-recovery test looks for ECONO or COMBO_PREHEATER, which are the steam-boiler choices. OutputFormWG already guards Econ with b.f.읯(), so using that accessor here keeps this writer in step with the form. With that test, Econ is read only when the form actually built an EconomiserWG, and the gate that stops a null Econ from being dereferenced stays in place.

The mechanical-design head pressures need separate treatment. The writer copies LblTepMaxWPVal.Text and LblTipMaxWPVal.Text, but those labels hold a placeholder until Calculate is clicked, and the reader would then find non-numeric text there. I could keep writing label text and make the reader tolerate it. Writing MD.TepMaxWP and MD.TipMaxWP is simpler and correct, because those values exist whether or not the labels have been refreshed. The other mechanical values stay as control Text. An empty box still becomes an empty attribute, and the reader skips those. I am also updating the comments that name the old elements, so that they describe what is really written.

I considered renaming things on the reader side instead, to match this writer. But the reader, and probably the new forms built around it, already agree on the waste-gas names. The steam-boiler writer also keeps its own layout, so the two formats are separate anyway, and it is cheaper to fix the one writer that disagrees.

Several edge cases stay as they are. A null BoilerType still throws at ToUpper and leaves a truncated file through the generic catch. A null GasCompositionType or HeatRecovery would throw the same way, though the combos should always supply a value. Numbers are still formatted with the current culture. The hyphenated Economiser-1 and Economiser-2 are valid XML names. Files saved with the old element names will probably not load their renamed sections. That is acceptable, since those sections were never read correctly anyway.

A test should save a waste-gas project and reopen it through the waste-gas reader. It should cover heat recovery both on and off, a by-volume analysis, and a by-weight analysis whose type value has padding around it. It should also include a customer name and a save made before Calculate is pressed. On reload, every field should match, the head pressures should be numbers, the economiser sections should appear exactly when heat recovery is selected, and the by-weight values should come back when that type was chosen.